The check routines and the Excel summary code carry redundant temporaries that make them harder to read and review. Examples are a local that only copies `it.Verdict`, a local alias for `doc.OpenDocs`, per-iteration copies of each `RectD` before calling `RectOut`, a double cast in the A09 percentage, and casts of each `AppState.Results` item to `CheckResult` when the items already expose `CheckID`, `Name` and `Result`. Please tidy these spots so the code says directly what it does. Every check result, message text, status and summary count must stay exactly the same.

The fit-tolerance loop reads `it.Verdict` into a local named `qing`. That local is used only twice: once at the end of the detail string and once as the result argument to `AppState.Add`. `GmpMaterialCheck` assigns `doc.OpenDocs` to a list `L` and iterates it once. The view, FCF and roughness boundary loops each copy the loop variable `r` into `rr` and pass `rr` to `RectOut`. The A09 share computes `(double)std / (double)total`. None of these temporaries changes behaviour. Each adds a name the reader has to track, and `qing` in particular is an unclear name for what is simply the verdict.

The cleanest fix is to use the expressions directly. In the fit loop I keep `seg` as a local because `KB.SegIndex(it.DiaMM)` feeds both the `seg < 0` test and `KB.SegName(seg)`. Only `qing` goes, and `it.Verdict` is used inline in both places. I could instead rename `qing` to something descriptive. But with only two uses a reading of a property, the property name is already the best description. The same reasoning applies to `L`, since iterating `doc.OpenDocs` directly is clearer.

For the rectangle loops, the `rr` copy does nothing. `RectOut` takes its argument by value, with no `ref`, so passing the foreach variable `r` is equivalent whether `RectD` is a class or a struct. The comparison tolerances stay as they are: 0.5 for views and 0.2 for annotations. The `whereKind` logic keeps the first kind seen, so FCF takes priority over roughness when both overflow, and I leave it untouched.

In the A09 percentage, casting `std` to double already forces floating-point division. Dividing by `total` without its own cast gives the same value. The `total == 0` guard still runs first, so the 0/0 case the comment mentions stays handled and the `"0%"` format is unchanged. I considered keeping both casts for symmetry, but one cast is the common idiom and leaves less noise.

The summary code elsewhere casts each element of `AppState.Results` to `CheckResult` into `rr`, in two loops. If `r` already exposes `CheckID`, `Name` and `Result`, which it must for the direct access to compile, the cast is redundant. It also hides the fact that the collection is already typed. I drop it in both the ID-collection loop and the counting loop. The first-seen ordering of IDs and the rule that a name comes from the first result for each ID stay as the comment describes, as do the 通过/警告/未通过 tallies. I should confirm that `AppState.Results` is declared with the `CheckResult` element type. If it were an untyped collection, removing the cast would not compile.

Since this is purely a readability change, tests should pin down that outputs are identical. The fit check should produce the same detail string and result for a diameter within the table and for one over 500 mm, where `seg` is negative. D06 and D16 should count the same out-of-border rectangles and report the same first `whereKind`. A09 should report the same percentage text, including for a nonzero `std` with a `total` that does not divide evenly, and still report 信息 when `total` is zero. The summary sheet should list the same IDs in the same order with the same pass, warn and fail counts.